The adapter readiness test loads the shipped agent catalog using a hash computed from the very file it loads. That makes the integrity check trivially pass. The test should verify the shipped catalog against the project's pinned expected hash, so that a changed or corrupted catalog file causes a failure.

Right now AdapterReadiness_ClimbsTheLadderOnlyWithEvidence hands CatalogStartup.Load a hash produced by the test's Sha256 helper over File.ReadAllBytes of the same file. Whatever bytes are in that file, the expected and actual hashes match by construction. So the test never notices if the shipped catalog drifts from the contract the code is built against. It only checks readiness evaluation over whatever happens to be on disk. The contract already defines CatalogContract.ExpectedSha256, which is the value production startup probably checks against, so the test should pass that.

I keep the rest of the test as it is: EvaluateAll over the loaded catalog, the count check against Entries, and the assertion that no entry allows fixtures or real writes. If the shipped file and the constant disagree, Load will probably return a null Catalog, and the later use of that null Catalog will then make the test fail, which is the behavior I want. I should check whether Sha256 is still used elsewhere in the file before deciding whether to keep the helper.